When an existing booking is opened for editing, its default clinic can come from the wrong patient. It may use the form's current patient rather than the booking's own patient, and can fail when that patient is missing. Editing should also remember the booking's original status, as it already does for start and end time, so status changes can be detected.

The clinic fallback checks whether the patient behind _BDO.PatientId has a PreferredDentalClinicid. It then reads the clinic id from this.Patient instead. When the form's Patient differs from the booking's patient, the wrong clinic is returned. When this.Patient is null or lacks a preferred clinic, dereferencing .Value probably throws. I fetch the booking's patient once through PatientHelper.GetPatient and use that same object for both the check and the lookup. This also needs no second fetch. Switching the check to this.Patient instead would be wrong, because the booking's PatientId is what decides whose clinic applies.

Separately, loading an existing booking records _OldBookingStarttime and _OldBookingEndtime but not its status. I capture _OldBookingStatus from passedBooking.Status at that point. Where it gets compared on save still needs a look. Tests should cover a booking for patient A while the form's Patient is B or null, expecting A's clinic. They should also confirm the original status survives a status edit.